Several task-editing screens lose or corrupt what the user picks. The year wheels end at 2015, so no current or future year can be chosen. An impossible date such as 31 April is still saved. The reminder screen always opens switched on and overwrites the main text as soon as it is toggled, even if the user then cancels. Choosing "never" does not end a stored repeat. Adding a blank category and the radio lists' checked mark also need checking. Each of these should behave as the user expects, and tests should hold that behaviour in place.

The date panel fills its year wheel from 2009 to 2015, and so does the alarm panel. Any task dated after 2015 therefore cannot be shown or chosen there. I am making the upper bound follow the clock, today's year plus six, so the wheels stay useful as time passes. The start-date test currently turns to 2012 and checks "Fri 10 Aug 2012". I will move it to a year past the old limit. It will then expect "Tue 10 Aug 2027" and a StartDate of 10 August 2027, which shows both that the wider range works and that weekday lookup holds for newer years. The save code also stops adding 1 to the month, because months are now stored from 1 to 12. This test is probably what catches an off-by-one there.

In the start-date branch, the change handler copies the wheel indexes into the temp fields before it checks the date. An impossible date therefore leaves m_TempStartDay and the other fields invalid, and Save stores them as they stand. The due-date branch does the same with the end fields. I will check the raw wheel indexes first and return early on failure. That way the temp fields keep the last valid date while the error text is still shown. Clamping the day would be another option, but it would quietly change what the user picked. Keeping the last good value is more honest. The old ImpossibleDateShowsError test only checked the error text. I will widen it: turn the month to January first, then day 31, then April. After Save, Param2 must end in " 31 Jan" with this year, and the saved DueDate must be 31 January of this year. I am also removing the constructor line that copied the start-date text over the due-date text, since UpdateOption already sets both.

The alarm panel opens with its switch on no matter what is stored. Its click handler also writes the no-alarm text into MainPanel.itemSetAlarm.Param1 the moment the switch goes off, and Cancel never undoes that. I will set m_TempAlarmSetON to the opposite of MainForm.m_AlarmSetON and run the click handler once when the panel opens. The handler then brings the image and the wheels to the stored state, which avoids copying that logic. The immediate text write goes. Save will build the time from m_TempHour and m_TempMin rather than from m_AlarmTimeParam. The existing reminder test must first tap the switch on, because a new task now opens with it off. I will extend that test to reopen the panel, enter an impossible date, check the error, and then expect "31/1/2015, 14:35" with ReminderTime to match. A new test will cover the stored states. A task with no reminder, opened and saved, keeps the no-alarm text and ReminderSet false. A stored reminder that is switched off and then cancelled keeps "19/12/2026, 9:05" and ReminderSet true.

The repeat code's case 0 does nothing, so picking "never" leaves a stored Daily pattern in place. It will set NoRecurrence. The test stores a daily task, restarts, picks row 0, saves, and checks the result.

For the radio lists, I want a test that proves the checked row looks different from the others, on the repeat, category and sort lists. I will add a small helper that refreshes the control and reads one pixel from the middle of the radio image. It gets the back buffer and m_yOffset by reflection, so the position follows the scroll. The test asserts only that the two rows differ, not which colours they use, so it stays loose about the theme.

For categories, the new-category box clears on focus. Tapping Add with nothing typed must leave the list at its six entries, and "Garden" must still be added afterwards. Whatever fix that needs elsewhere still wants a look. Alongside these, the subject check uses || where it needs &&, which I am correcting, and the SMS error path should reset the cursor.